The local holding the stored-value card lookup in the refund path has an unclear name, `dtbursev`, and the consume and top-up paths elsewhere use the equally unclear `instmtr`. We want one readable name for the member-card DataTable, so the code reads consistently and is easier to maintain, with behaviour unchanged.

Right now the refund check reads `VIP_InterID`, `mSpareJe`, `FAmountStr` and `FVIP_Type` from `VIP_UserInfo` for the member, limited to `CardState = 0`. It puts the result in `dtbursev`, shows "会员储值卡不存在！" if the table is null or empty, and otherwise takes the first row as `dr`. The name `dtbursev` says nothing about what the table holds. The other member-card paths are in the same state: they call `SetMemberConsume` and `SetMemberIntAmt` and keep the result in `instmtr`, which is no clearer. I'm renaming all of them to `dtVip`. The `dt` prefix fits the DataTable convention, and `Vip` matches the `VIP_` tables and the existing `drvVip` row name.

This is a pure rename. The SQL, the null/empty guard, the message text and the use of `Rows[0]` all stay the same. I'll rename every reference in each scope, including the `Columns.Contains` checks for `FPay_No` and `KInterID`. Because each declaration is a local inside its own block, there's no risk of a name clash. A successful compile plus the existing refund and consume flows is enough to confirm nothing has shifted.